When a structural part is re-picked up (regain), the per-frame placement update still gets hooked. Also, cancelling placement destroys the part but leaves the structure engine's UI hidden. Regained parts should skip that update hook, and cancelling should bring the structure UI back.

Right now the method that creates or re-grabs a part always subscribes TemUpdate to InputEvt.updateEvt, even when regain is true. The comment above that line says so openly. The hook is only removed by cancelling or by selecting the part. For a regained part this hook is probably redundant, and it may even duplicate an existing subscription. So I am making the subscription conditional on !regain and updating the comment to match. I am not adding an unsubscribe guard elsewhere, because gating at the single subscription point is the smallest change.

In the cancel branch, the code stops the coroutine and destroys obj. Nothing restores visibility, though, so the structure panel stays hidden. I am calling MBaseEvent.Instane.mVisibleCtr(MEventType.EngineType.JIEGOU, true) right after the destroy. A test should pin three things. First, a regain pickup does not register TemUpdate. Second, a fresh pickup does register it. Third, cancelling re-shows the JIEGOU visibility.